The demo program starts the bridge, both in its own AppDomain and in a named one, and prints that it started. It never shows a .NET method being called. It should call a static method such as System.Math.Max with APL data and print the result, so readers see a working round trip.

Today Main creates an Interpreter, calls Start, and prints "Bridge started in this domain." It then starts a second Interpreter in the "Telsalin" domain. Nothing in it exercises method calls, even though the bridge now probably resolves overloads and coerces arguments. I want one short, readable example. I take the type handle from TypeOf on the cache that Using("mscorlib.dll") returns. I pass a null object for a static call to "Max". The argument is a two-item float vector built with Interpreter.Make(5, {2}, {3.5, 2.25}), and I print Interpreter.Read of the result.

I use doubles so the double overload of Max is picked. The companion test checks that type 5 comes back. An int pair would work too, but it would hide the float path. The header comment needs to say the program now calls a method. The object tests probably already cover overload choice, so the demo only has to run and print a sensible value.